The serializer has a few spots where a value goes into a local that is read once and then thrown away: the byte array in the serialize-to-bytes path and the factory result in the two array-deserialize loops. Tidy these up so the code reads more directly, with behavior unchanged.

Right now the byte-producing serialize method stores the result of DataObject.ToBytes in a local named bytes and returns it on the next line. Both array read loops do the same kind of thing: they put factory.GetInstance(dataObject.type) into a local typed IDataSerializable named dataSer, then cast that local to T and assign it to data[i]. One of those loops first checks that dataObject.type equals id. Neither local is used again, so each one only adds a line and a name without making anything clearer.

I'll return the ToBytes call directly and cast the factory result straight into data[i]. The cast to T stays exactly where it is, so a mismatched type fails the same way it does now, and the call to data[i].Serialize(this) and the later dataObject = oldObj restore stay as they are. I'm leaving the surrounding structure alone, including the matching break. Existing round-trip tests on serializing to bytes and on arrays of serializable objects are enough; I don't need any new ones.